The sprite lookup logging still goes through `Plugin.Logger`, while the mod is moving to its own shared plugin log. Verbose sprite-search warnings and info messages should come out through that common log, so all of the mod's diagnostics land in one consistent place.

Inside the loop that fills `ui_sprites`, verbose logging is done through `Plugin.Logger`. It warns when a sprite name is not found, warns when the sprite was only matched through Contains, and logs info when there is a direct hit. The other helper code is being consolidated around the `Together.Plugin` class (for example `Plugin.main` for coroutines), and there is a `Plugin.log` the mod should write to. These calls should use it, so all mod output goes through a single logger and not a mix of the two. `Plugin.Logger` is probably the BepInEx instance property, and `Plugin.log` is probably a static handle. That still needs a check.

The change only swaps the logger and keeps the `log.verbose` guards and the message texts as they are. Not-found sprites still `continue` and are left out of `ui_sprites`. I still need to confirm that `Plugin.log` exists, is static, and is assigned before sprite loading runs. I also need to find any remaining `Plugin.Logger` uses elsewhere. There is no real test surface beyond the build compiling and the verbose messages still appearing.